The T-SQL parser does not compile. Its main parser class is declared without the partial modifier, while other declarations of the same class, in the same namespace and with more rules, are meant to combine with it. Many rule calls also pass a freshly created fragment with an explicit `in` modifier, which the compiler rejects. Until this is fixed, no T-SQL statement can be parsed at all. Among the affected rules are DEADLOCK_PRIORITY settings, expressions, column pointers and names. I want the parser to build cleanly, with parsing and rollback behaving exactly as the rules already describe.

Right now `TSqlParser` is declared as a plain `public class TSqlParser:SqlParser`. Other files in `Miberia.Transact.Parser` also add members to `TSqlParser`, such as the rule that reads a comma-separated list of names through `base.Seq` and the one that recognises CHANGES and VERSION as identifier words. C# only merges declarations of one class when every declaration carries `partial`. This one has to become `public partial class TSqlParser:SqlParser`. I still need to check that every other declaration of `TSqlParser` says `partial` and names the same base class, or states none.

The second problem is repeated all through the rule bodies. Each sub-rule call has the form `this.Rule(in c.c.CreateFragment( ))`: `DeadlockPriorityValue`, `Expression`, `ColumnPointer`, `ExprOrNull`, `WithLog`, `ExprOrColumnPointer`, `ChoiceExprOrColumnPointer`, `NullKeyword`, `Name` and `AtNameOrName` all use it. An explicit `in` at the call site needs a variable that can be referenced. The result of a method call is not such a variable, unless the method returns by reference. `CreateFragment` probably returns the fragment by value, so the compiler rejects these calls.

There are two obvious ways out. The other hand-written rule file already shows one: store the fragment in a local and pass `in f_`. That works, but every call site would need an extra local and a new name. The rules here follow a fixed Save / call / check-fail / Rollback pattern, and I would rather not disturb it. The simpler fix is to drop the `in` at the call site. The callee parameters stay `in Fragment<Token>`, and when the argument is an rvalue the compiler makes a hidden temporary and passes a read-only reference to it. The callee sees the same value as it would through a local, so parsing does not change.

Edge cases to keep in mind: the fragment is produced right after `c.c.Save()`, and nothing between `Save` and the call changes the cursor. So building the temporary does not move the point the fragment refers to. Failure handling stays the same: `MλIsFail()` is tested, and on failure `c.c.Rollback()` puts the cursor back where it was. The DEADLOCK_PRIORITY path keeps its documented behaviour: if no value follows the keyword, `r` stays empty and the whole statement fails. Any call that already passes a named local with `in` is legal, and I leave it alone.

Other files need matching work so the project builds as a whole. The `Seq` calls that collect names and expressions switch from `out` to `ref` for the names and separators lists. Where those lists are plain locals, they must be initialised to `default` first. Keyword references move to the casing `Keyword.Changes` and `Keyword.Version`, and a using alias removes the ambiguity about which `Keyword` type is meant. A few using directives that are no longer needed can go. I should also search the rest of `TSqlParser` for more `in` arguments built from `CreateFragment()` calls, because the same error would show up there.

For tests, the main check is that the project compiles. Beyond that, I want parser tests for the rules touched here. `SET DEADLOCK_PRIORITY` should work with a valid value and fail with the value missing. A column pointer followed by expressions or NULL should parse, with and without the WITH LOG part, and a name followed by an `@`-name or a name should parse. The tests should assert both the node that is produced and, after a failed alternative, that the cursor position was restored. A name list like "(a, b, c)" should still give three names and two commas, and an empty list should still fail.